The SOLVETRASalesOrderLineV2Entity constructors name their parameter `@as`, an escaped keyword. It says nothing about what is passed in. Related methods on the entity's field-set checks use the same placeholder for a boolean flag. The names should describe their values, so readers and IDE hints make sense.

Both constructors on SOLVETRASalesOrderLineV2Entity take a parameter called `@as`. One takes an int and the other an ICursor. Each passes it straight to the Common base constructor and sets no field. The name is a C# keyword escaped with `@`. It tells a reader or a tooltip nothing about what the argument means. The same placeholder appears on the isAnyMappedDataSourceFieldSet methods as the flag that nulls out disabledConfigKey, so this is a wider naming problem and not a one-off. I'll rename the int parameter to tableId and the cursor parameter to cursor, and keep the forwarding to base exactly as it is.

A parameter rename is invisible to positional callers. The risk is any caller that passes the argument by name, `@as:`. Such a call would stop compiling, so I still need to search for named-argument uses. The same check applies to the flag, which becomes ignoreDisabledConfigKey on the DS methods. There, a named `@as:` call would also break. Behaviour does not change, so a test only needs to confirm that both overloads still build and reach the base constructor.